Running a ScreenshotCommand or CloseCommand from code-behind currently means casting the new command to ICommand first, which is noisy and repeated across the ink windows. These commands should be directly invokable with Execute, with no change in what they do.

Each call site builds a command around InkCanvasControl.ViewModel and immediately runs it. Some do this with a cast to ICommand and some with an "as ICommand" conversion. That works only because Execute is probably implemented explicitly on the interface, so it is not visible on the class itself. The casts hide intent, and the "as" form would fail with a null reference rather than a compile error if the type ever stopped implementing ICommand. I will make Execute callable on the command types themselves, which probably means exposing a public Execute in the command classes or their base. Then every call site can drop the cast. I prefer that over adding a helper that wraps the cast, because the command already owns the behaviour.

The public Execute must still accept an untyped parameter. Callers pass a BitmapSource from FullScreenshot, snapImage.Source (an ImageSource), and null for CloseCommand. Whatever the screenshot command does with that parameter today has to stay identical. ICommand.Execute should route to the same logic so bindings from XAML behave as before. Tests should check that calling Execute directly and through ICommand produce the same view-model effects.